When an organization's discounts change, the store drops its cached applied discounts and then does not refetch them, so AppliedDiscountsFor returns an empty list until something else asks, and listeners get no discounts-changed notification. When an organization's standing changes, usage is cleared but the old standing blocks the refetch, so usage stays empty and the standing stays stale. Both should refresh right away.

In the discounts handler I remove the entry from _appliedDiscountsByOrganization and nothing refetches it, as the existing comment admits. In the standing handler I drop _planUsageByOrganization but leave _standingsByOrganization in place, so BumpStandings finds the old entry and skips the fetch. Usage only comes back from the standing response, so it stays missing. That handler also never applies the organization carried by the event.

The fix is to bump the applied discounts right after removing the entry. In the standing handler, I apply e.Organization first and then remove the standing along with the usage, so BumpStandings really fetches and the response refills both. I raise OrganizationDiscountsChanged from the discounts fetch, after the new list is stored, and not from the handler. Raising it in the handler would fire before the data arrives, and listeners would read an empty list. Raising it in the fetch means every fetch notifies, probably including first loads, which seems fine. If the organization is not in _organizations yet, the fetch stores the discounts but raises no event, so I guard with TryGetValue. A test should check that after a discounts change AppliedDiscountsFor returns the fetched list and the event fires once for a loaded organization. It should also check that a standing change refetches and repopulates both standing and usage.